In the method that builds the two-attachment upgrade message, the local variables holding the config and firmware file names are awkwardly named `cfgFileNameisUpdate` and `fwFileNameisUpdate`. The names are misleading and hard to read. They should be given clear names, with the message behaving exactly as it does today.

The method takes `cfgInfo.Name` and `fwInfo.Name` into locals called `cfgFileNameisUpdate` and `fwFileNameisUpdate`. It then uses them only to build `msgline`, which joins the two attachments with a comma, each as name:size:checksum. The "isUpdate" suffix is unclear. It reads like a boolean or a flag, yet the variables are plain file name strings. The neighbouring locals, such as `cfgFileLength` and `fwFileLength`, follow a simple cfg/fw plus noun pattern, so `cfgFileName` and `fwFileName` fit best. I keep the locals rather than inlining `cfgInfo.Name`, because the named variables keep the long concatenation readable.

This is a pure rename within the method. Both the declarations and the single use in `msgline` have to change together. Nothing else should need to change, but I'll still check that the old names aren't referenced elsewhere in the method. A test, if any exists, should confirm that `msgline` keeps the exact format "<cfg name>:<size>:<sum>,<fw name>:<size>:<sum>".